The AND-combining helper in the Ingestion namespace calls `capConditionAst` unqualified, but that routine lives in the adapter's `LsIlToIrRung` type. As written, the call doesn't point cleanly at the single capping routine the adapter already uses. Make this combiner call that same routine on every result path, so conditions built here are bounded exactly as the adapter bounds them.

Right now the combiner handles the AlwaysTrue and AlwaysFalse shortcuts for both operands. It then collects the distinct operands into a list, using a HashSet to drop duplicates. It returns either AlwaysTrue, the simplified single operand, or a simplified `CoilCondition.NewAnd`. Every non-constant return goes through `capConditionAst(false, …)` as a bare name, so it depends on a `capConditionAst` being in scope in the Ingestion namespace. The capping routine I trust is `Melronor.PlcReverse.Adapter.LsIlToIrRung.capConditionAst`. I'll qualify all four call sites to that fully qualified path. That is more explicit than adding a using or keeping a local copy, and it cannot silently bind to another overload.

The control flow stays exactly as it is. The `false` flag and the order of simplify before capping don't change. The shortcuts that return AlwaysFalse still skip capping. I still need to check that `LsIlToIrRung.capConditionAst` is accessible from this assembly. If this file had its own local `capConditionAst`, that copy should probably be removed. A test should show that an oversized AND built through this combiner is capped the same way the adapter caps it, and that the single-operand and AlwaysTrue-operand paths are capped too.